The generated SkyrimSE wrapper classes fetch their type info through a short `Main.GameInfo` reference and pull in the whole framework GameInfo namespace. Both rely on nothing else in scope sharing those names. Once the game-side type set contains a type or namespace that collides with `Main` or with a type in that namespace, these files stop compiling or bind to the wrong symbol. Every wrapper's `TypeInfos` should always resolve to the framework's own type table, with the same ids as today, whatever names the game types use.

Each wrapper in this file overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. The ids here run from 16618 to 16632, one per class. The classes are `impl_40ec_...` through `impl_40f8_...` and the two earlier wrappers. The file also has `using NetScriptFramework.GameInfo;` at the top, only so that `GameTypeInstanceInfo` can be written unqualified in the return type. The code sits in `NetScriptFramework.SkyrimSE.Implementations`. So the bare name `Main` is looked up first in that namespace, then in `NetScriptFramework.SkyrimSE`, and only after that in `NetScriptFramework`.

That lookup order is the weak point. These files sit next to a very large set of game types that come from game names. If any of them, or any nested namespace, is called `Main` at the SkyrimSE or Implementations level, it wins over the framework's `Main`. The property then fails to compile or points at the wrong thing. The blanket `using` of the GameInfo namespace has the same issue in the other direction. Every type in that namespace becomes visible in a file that also names dozens of game types. A name shared by both sides would probably turn into an ambiguity error at each use. The file only ever needs one type from that namespace.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)`. I will also swap the namespace import for a single alias, `GameTypeInstanceInfo = NetScriptFramework.GameInfo.GameTypeInstanceInfo`. With the alias the override signatures can stay exactly as they are, without spelling out the long name. Nothing else from GameInfo leaks into scope. I considered `global::`, but the fully qualified form already reads clearly and is enough here. It also matches what I am doing in the sibling wrapper files. Those files already write `GameInfo.GameTypeInstanceInfo` in the return type, so there only the `Main` reference needs qualifying. Renaming game types to avoid the clash is not an option. Their names are meant to mirror the game, and any later type could reintroduce the problem.

Only the name binding changes. Every id passed to `GetTypeInstanceInfos` must stay exactly as it is, because the comments stress that each id has to stay paired with the class whose layout the offsets describe. I need to be careful that this edit across many near-identical lines touches only the receiver and never the numbers. The `Cast<T>` bodies, the offsets and the interface lists are left alone. A mismatch there would not show up at compile time.

The same pattern repeats across many wrapper files, including ones I am not editing in this pass. They all need the same qualification, or the first colliding game type will break whichever file was missed. After the sweep I should search the Implementations tree for any remaining bare `Main.` use. I also need to check whether any other file still imports the whole GameInfo namespace and could hit the same ambiguity.

For verification, the main check is that the project builds. A useful guard would be a small test that declares a dummy `Main` type inside the SkyrimSE namespace and confirms the wrappers still compile. At runtime, a test should check that `TypeInfos` for a few of these classes, such as the ones using 16618 and 16632, return the same lists as before. That confirms the ids were not disturbed.